In the ring-core simulator data source, the private field that holds the Laguerre beam interface is misspelled "leguerre". It does not match the interface name, the enum member or the nearby comments, so the code is harder to read and search. The field should be spelled correctly, and behaviour must stay exactly as it is.

The RingCoreSimulator keeps a private nullable field of type ILaguerre, declared next to _beamMaker and _noise. It is filled from sourceSelect.RawDataSourceTrunk.GetInterfaceX(nameof(IF.LAGUERRE)), and a missing interface throws an InvalidOperationException. It is then used to set LTerms to 0 and PTerms to 1, which gives the ring-shaped profile. The field is spelled "_leguerre", while the type, the IF.LAGUERRE key, GeneratorType.Laguerre and the comment all say Laguerre. A search for "laguerre" misses the field, and the name looks wrong to readers. I am renaming it to _laguerre. I am not adding a wrapper or any other abstraction, because this is a typo fix and nothing more.

The field is private, so the only references should be in this file: the declaration, the assignment and the two term setters. I still want to search the rest of this file for any other use before building. No public surface, exception text or assigned values change. A simulator test checking that LTerms and PTerms are 0 and 1 would still pass, and a new test is not really needed.